Reading and deleting user files in the local storage class misbehave. With an empty folder name, a read builds a path with a leading "/", so it probably misses files that were saved at the storage root. Deleting a file first creates its folder and replaces the file, even when neither existed, and then returns without waiting. A delete can therefore leave side effects behind, finish after the call returns, or fail without notice. Reads and deletes should resolve paths the way saves do, and a delete should be complete when it returns.

Today the read method joins `inFolder + "/" + inFileName` for both `CheckExistsAsync` and `GetFileAsync`. An empty `inFolder` therefore becomes a path starting with "/". Saving probably treats an empty folder as the storage root, which would make a root file written by save unreadable here. `DeleteFile` is worse. It calls `CreateFolderAsync` with `OpenIfExists` and `CreateFileAsync` with `ReplaceExisting`, so it creates the folder and an empty file if they were missing, and overwrites the file if it was there. Then it fires `DeleteAsync()` without waiting. The method can return before the file is gone, and a failed delete never reaches the surrounding catch.

I'll add one small private helper that builds the path: just the file name when the folder is empty, otherwise folder + "/" + name. Read and delete will both use it, so they cannot drift apart. The delete should look the file up with `GetFileAsync` on that path rather than create anything. A missing file then throws, which the existing catch swallows, and that is right because there is nothing to delete. Blocking with `.Wait()` matches the `.Result` style the class already uses, which avoids turning these methods async and touching their callers. I should check that the save method really builds paths this way, and decide whether it should call the helper too.

Tests should cover these cases. A file saved with an empty folder can be read back. Deleting a file means it no longer exists once `DeleteFile` returns. Deleting a file that does not exist creates no folder or file and raises nothing.